The claims window test drives the dialog by reaching into its composer. It clicks the button object, sets the text input value and calls the chunk grid's cell-click method. That skips the real input path, so a bug in how clicks, typing or screen coordinates reach the dialog would go unnoticed. I want the test to work the window the way a player does: click at screen positions, type into the name field, press buttons and close with escape. It should check the result through what a player can see, such as the status text and the land listing command.

Right now the test opens the window with the hotkey. It then pulls the chunk grid out of the composer, asserts its CenterX/CenterZ, calls ClickCell twice, sets "newname" through GetArcanumTextInput and clicks "create" by casting the element to ArcanumButton. The helper Click does the same cast. Because all of these are direct method calls, the hit-testing, focus and keyboard routing between the host's input and the elements never runs. I want each step to go through the host's command interface, which is the path a real player uses.

For the map, I will read the element's bounds from the "dialog" listing with a regex on "map GuiElementChunkGrid x,y wxh" and click its middle, which should be the player's chunk. One CellPx to the right gives the second chunk. This replaces the old center assertion, because the click at the middle only lands on the right chunk if the grid is centred correctly. Typing goes through "type newname Home", and Click becomes "click " + key so that every caller, not just this test, uses the real path. I still read CellPx from the composer, since the listing probably doesn't give cell size. Integer halving of odd widths could put the click near a cell edge, so I should check that the grid layout makes the middle fall well inside a cell.

I'm dropping the SizeXYZ check in favour of "/land list" showing "Home (2 chunks)", which is what a player would see. The status text and client-sync assertions stay. Closing with "key escape" should report "[dialog closed] GuiDialogClaims", which confirms that keyboard routing reaches the dialog. The host probably needs the click, type and dialog commands to exist, or be extended to support this. The other tests that use Click need a look to make sure they still pass through the new path.